The conversion helpers for pipe flow are hard to read. GetDiffPressOfVenturi has parameter names that mislead callers: the fifth one is named like a pipe roughness in mm, but it is the gas constant in J/(kg·K). The fourth is named like a pressure, but it is a temperature in °C. GetPLF and CalcMaxVelocity_VA525 also carry needless clutter. I want the names to say what each value is, and the code tidied, with every result unchanged. Anyone who calls GetDiffPressOfVenturi with named arguments will need the new names.

GetDiffPressOfVenturi takes a normal flow, a diameter, a pressure in bar, a temperature and a gas constant, and writes the differential pressure in mbar through a ref parameter. The names do not match that. The flow is called Nm3ExpectedAtMaxInPerNmVelocity. The temperature is installationInnerPresInCelsius. The gas constant is sourceMaterialRoughnessInMm, and the body passes it to dfGetDichte and dfGetNormdichte as Rs. The doc comment has to say outright that the fifth parameter is the gas constant, which shows the names are wrong. I'll rename them to normFlow, diameter, pressure_bar, temperature_C, rs and diffPress. Then I'll fold the unit of rs into the sentence that lists the process state, so that paragraph no longer needs the extra remark.

The parameter order and types stay exactly as they are, so positional callers are unaffected. The callers I know of use named arguments, though, and those stop compiling after the rename. The test that converts a speed with VelocityToFlow and expects 500 mbar needs the new names. So do both calls in FlowCalcVM, at the maximum flow and at the rounded maximum flow. In FlowCalcVM the value that feeds rs is still a local called innerRoughnessInMm. That name tells the same wrong story, and where it comes from probably deserves a separate look. Here I only change the argument labels, so the numbers passed stay the same. I'd rather rename than add an overload with the right names. Keeping the old names alive would keep the confusion, and the compiler will point at every named-argument call that needs updating.

GetPLF has three small pieces of noise. stPlf starts out as new PLF[1], but that array is probably replaced before anything reads it. I'll declare it without a value and let the compiler's definite-assignment check confirm that every read comes after the real assignment. u8LowCalIdx is set to 1 when it is declared and then set to 1 again just before the loop; the second assignment does nothing. Every element access is wrapped in a (PLF) cast even though the array is already typed PLF[], so the casts can go. None of this touches the loop, the break condition, the slope or the interpolation.

The loop's edge cases stay as they are. A diameter at or below the first row's fDiameter breaks out straight away, so the slope stays 0 and the result is that row's fPlf. For larger diameters, the slope of the segment below the first row that is not smaller than the request is used. I'll leave the comments that describe this alone, because they still hold.

CalcMaxVelocity_VA525 copies both of its arguments into locals, fMaxSpeed and fDiameter, and then uses those copies in the formula. I'll use fMaxSpeed_VA500 and fDiameter_VA525 directly in the formula. The arithmetic is the same, and GetDiameterForCalcMaxSpeed_VA525 and both GetPLF calls get the same inputs as before.

For testing, the existing Venturi round trip is the check that matters. It should still give 500 mbar to two decimal places once it uses the new argument names, which shows the rename moved no value into a different slot. It would also help to pin GetPLF at a diameter below the first row, at a row's exact diameter and between two rows. Those three points cover the break case and the interpolation. A CalcMaxVelocity_VA525 check for one diameter would guard the inlined locals.